When a queued work item is cancelled, or the processing service is no longer Started by the time the item is dequeued, the processing unit it acquired is never given back. Units leak and the pool shrinks, so later work can stall. Those units should return to the pool.

In the dequeue handler, a unit has already been taken from service.processingUnitPool before the check on workItem.IsCancelled and service.Status == ProcessingServiceStatus.Started. Only the passing branch subscribes, tracks the item and hands it to ThreadPool.QueueUserWorkItem, where processing presumably releases the unit when it finishes. When the check fails, nothing happens at all. The comment even says the unit "is not released here", so every cancelled item or late item after a stop permanently removes a unit from the pool.

The fix is an else branch that calls service.processingUnitPool.ReleaseUnit(unit, false, itemToProcess), and the comment is updated to say the unit is returned. I pass false because the unit did no work and should not be treated as having finished processing. I still need to confirm what that flag means to ReleaseUnit, and whether ReleaseUnit is fine while the service is stopping. A test should cancel a queued item, or stop the service before dequeue, and assert that the pool's available count returns to its starting value.